Pressing the help key or choosing help from the context menu crashes with a null reference exception when no control on the form has focus. ActiveControl can be null at that moment, and the help lookup reads it without checking. The help handlers across the forms should simply do nothing in that case and not throw.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the first thing the code does is test this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When nothing is focused, ActiveControl is null and that first access throws. This can probably happen when the form has just opened or when focus has moved outside it. I plan to put an ActiveControl != null check at the front of that same condition and wrap the existing OR in parentheses. Short-circuiting then skips the block and strURLHelpTopic stays empty. An early return would also work, but a guard inside the condition keeps the current shape of each method, so the same edit can go into every copy of this handler across the other forms and user controls.

Some things stay as they are. ActiveControl.Parent could still be null, and when Name is empty the code still calls Parent.Tag.ToString() even though Parent.Tag may be null. I am not touching either here. The code after the if still needs a look to see how it handles an empty topic string. A test should invoke each handler with no focused control and check that nothing throws.